The fluidics peripheral board wrapper still sends its firmware, digital I/O, averaging, leak sensor and analog read commands through the old catch-all configuration command set with Get/Set-prefixed names. That set is being split up so peripheral commands are grouped and named by the signal they touch, and the wrapper has to follow or it no longer lines up. Every query and command should keep working exactly as it does now. The related door state, door latch channel, pump volume limit and analog reference voltages should also use consistent names and real values.

Today the peripheral wrapper pulls every command from `ConfigCommands`. `GetFirmwareVersion` sends `GetFirmwareVersion`. The digital input read sends `GetDigitalInput` after rejecting any channel index of 6 or more. `SetAveraging` builds `SetAveraging` with the averaging value as an int. `ReadLeakSensor` sends `GetLeakSensorCounts` and throws if the reply is not numeric. The digital output setter sends `SetDigitalOutputChannel` with the channel and 1 or 0. The analog read writes `GetAnalogInput` to the socket under `Syncroot` and reads eight lines back. These are really peripheral commands under a generic name, so I am moving each call site to a peripheral command group: `FirmwareRevision`, `DigitalIn`, `Averaging`, `LeakSensorIn`, `DigitalOut` and `AnalogIn`. I considered keeping the old names as aliases, but then two names would exist for the same wire string and callers would drift between them.

The risk is the wire text. Only the symbolic names should change. I still need to check that each new constant holds the same string the board expects as its old one did, especially for the parameterised `CreateCommand` cases. The channel bound check, the parse-failure handling, the eight-line analog loop and the lock all stay as they are.

The change reaches beyond this file. The door enum value becomes `Open`, the latch uses `DigitalOutputChannel.Door`, and two static fields get real values. Without an initializer, `MAX_PUMP_VOLUME_UL` is 0 and `s_referenceVoltages` is null. They become 5000 µL, per the comment about a 5 mL syringe, and eight 5.0 V entries, one per analog channel. Any other references to the old names probably need updating too. Tests should check the exact string each method writes, that the analog read consumes eight lines, that digital output sends 1 for High and 0 otherwise, and the new default values.